rep-remove only takes repository addresses, so a user cannot remove entries by the position that the repository list shows. It should accept positions, and when several are given, each should mean the position in the list as it stood before the command ran.

Right now the removal loop passes every argument through GetRepositoryUrl and then to RemoveRepository. A number like "0" is treated as an address and never matches a listed entry. The fix is to read an argument as a position when it parses as an integer in range, and otherwise fall back to GetRepositoryUrl. Negative or too-large numbers still take the address path.

The catch is ordering. If I resolved each position against the live list, removing position 0 would shift everything down, and a following "1" would hit the original third entry. So I take the GetRepositories snapshot once before the loop and map positions through AsRepoUrl on it. The test should add a third repository, remove "0" and "1" together, and check that exactly the one ending in c/main.mrep is left. That proves the indices were not shifted. The later declined prompt-driven removal then needs its count adjusted to one remaining record.